Uploading a people-data file through this controller does not store anything. A new attribute, its sub-attributes, any scenario that does not yet exist and the per-value figures are all built in memory and then dropped. On top of that, the first data rows are skipped and values are labelled with the wrong header columns. The upload should save a new attribute once, with one sub-attribute per value column. It should reuse or create the matching scenario and store each figure under its correct column name. Without this the uploaded statistics never reach the database or the map.

Right now the upload action looks the attribute up by `name_col`. If it is missing, the action builds a `Models.Attribute` but never adds it to `db.Attributes`. It then looks the attribute up a second time and sets `flag` only if that second lookup succeeds. Sub-attributes are written only when `!flag`, so the two cases cancel out. An existing attribute sets `flag`, and a new one is never saved, so no sub-attributes are ever written. Even inside that loop, the code reuses one `Sub_Attribute` and never adds it. The same happens in the data loop with a single `New_People_Data` object, and no scenario is ever inserted when the lookup finds nothing.

I want `flag` to mean "the attribute existed before this upload", so I set it after the first lookup. When the attribute is missing I add and save it, and the second lookup then returns a real `Attribute_ID`. Sub-attributes are created only for a brand-new attribute. That way a repeat upload does not duplicate them. The first three header columns are probably scenario fields rather than values, so sub-attributes start at index 3. The stored `Multi_Value_Name` must use `res[i + 3]` so that names line up with those sub-attributes. The data-row loop starting at `k = 3` skips rows, and since `info1[k - 1]` is indexed from zero it should start at 1. Each sub-attribute and each figure gets a fresh object that is added and saved.

For scenarios, I keep the existing lookup. If nothing matched, `sc1.Scenerio_ID` is still 0 (probably a default `Scenerio`), so I add and save `scn1` and use its generated ID. Saving on every row is slow, but it keeps each insert visible to the next lookup. A single batched save would need more restructuring.

The place-data controller has the same pattern, so it needs the same fixes. There are smaller gaps elsewhere too, such as profile updates building a new `User_Info` instead of loading the current one, and the union-council lookup. A test should upload a new attribute and check three things: one `Attribute` row, sub-attributes named after the header columns from the fourth column on, and one `New_People_Data` row per value with matching names and stats, including the first data row. Re-uploading the same attribute should add no sub-attributes and should reuse the existing scenarios.